When several reads are outstanding on one reader at once, each running on its own pool thread, the reader's list of pending reads can be corrupted or miscounted. The pending-read count and a Flush that cancels everything should stay correct under that concurrency.

Each read adds itself to m_clsReader.m_PendingReads before blocking on the driver. It removes itself once it has a result, before queuing its event. With several ReaderData objects reading at once, those Add and Remove calls run on different threads against the same list with no synchronisation. A plain list is not thread-safe, so entries can be lost or duplicated, and the pending count, probably read from this list, goes wrong. I lock on the list object itself at both spots. Anything else that walks or counts m_PendingReads, such as Flush or the PendingReads info, probably needs the same lock. I still need to check that.

A test should start three reads together, wait until PendingReads reaches 3, then Flush. After that it checks that the count is 0 and that every read is CANCELED and no longer pending. It should repeat this several rounds to catch races.